The gate-building and gate-tick code uses cryptic one- and two-letter local names: d2 for a track dash, ti, rn and rs for the text blocks that GateNode hands back, d for the peer after a link is established, and p0 for the peer in the incoming-attempt branch. Reading and reviewing this code is harder than it should be, because a reader has to trace each name back to what it holds. I want these locals renamed so that each name says what it holds. Behaviour, UI text and timing must stay exactly as they are.

Right now the layout code builds a track with a dash on each side of a badge. The second dash is held in a local called d2, while the first is added inline with no name. Further down, GateNode returns the initial, name and subtitle text blocks through out parameters named ti, rn and rs. These are copied at once into gateNInit, gateNName and gateNRightSub. The comment already says what those three are, but the names do not. A reader has to line up the out positions with the comment to know that rn is the name and rs is the right-hand subtitle.

In the tick logic there are two more. Once stage 3 is reached, the code looks up the peer with PeerById(pid) into d and uses it for the toast and the ticker line. In the incoming branch, PeerById(gatePeer) goes into p0. That local decides whether to call LeaveRemoteGate, and it is later passed to NodeSub for gatePSub. Nothing here is wrong in what it does. The only problem is that d and p0 give no hint that they hold a Peer, or which peer.

I'll rename only, with no change in structure. I'll call the dash dash1, matching the index 1 passed to GateDash. The out targets become initial, nameTb and subTb. The established-link peer becomes p, and the incoming peer becomes remotePeer, which sets it apart from the local gate case. I could instead drop the temporaries and pass the gateN* fields straight as out arguments. That would also work, but it changes the shape of the code, and the comment is written around the current hand-back-then-assign form. Keeping the locals makes this a pure rename that is easy to check.

The real risk with a rename in C# is a name clash. A local named p in the stage-3 block would fail to compile if an enclosing scope in the same method already declares p, or if a later sibling scope does in a way C# disallows. I need to check the whole tick method for other p locals or lambda parameters before settling on that name. The same check applies to initial, nameTb and subTb in the layout method, and to dash1 beside any existing dash variable. remotePeer is probably unique, but it is worth a search. Fields with the same names would only be shadowed, not rejected, so I'll also check that no field called p or initial is meant to be read in those blocks.

Nothing outside these two methods refers to these locals, so no other part should have to change. The gate fields keep their names and are assigned the same objects as before. The Chinese UI strings, the 45-second and 210-second thresholds and the stage-based step text are left as they are.

There is no new behaviour to test, so the check is that the build passes and the gate scenes behave the same. A regression test could build the gate view and assert that gateNInit, gateNName and gateNRightSub are the blocks placed inside the right-hand node. Others could drive a peer to link-ready and assert that the toast and ticker text include the peer's name, or that the toast falls back to 对方 and no ticker line is added when the lookup returns null. A last one could mark the remote peer offline and assert that LeaveRemoteGate still runs.